Save Page As misbehaves in two cases. When the page being saved is a pop-up open in run, the pop-up should close and the designer should carry on, but today that does not happen. When Save Page As overwrites a page that is open in another designer tab, that tab stays open even though its page no longer exists. Such a tab should close, just as the page's row leaves the project tree.

Once the page has been added to the project, the handler takes over only when MainWindow.CurrentPage is an unsaved copy, meaning its PageRecord is null and it is not the page just saved. In that case it clears IsDirty, reuses the selected tab for the saved page, and resets the tab's text. It never checks TopPage, so a pop-up open in run that Save Page As has disposed is left in place. A pop-up is not a designer tab either, so taking over the selected tab would be wrong for it. I check first whether TopPage is a pop-up with no PageRecord, and if so call ClosePopup. Otherwise the existing tab handover runs.

Overwriting also removes the old page record, and nothing closes a tab still showing it. After the handover I walk TabPages from the end, because closing a tab shifts the ones after it. For each tab, I look up its Tag as a page id in ProjectContext.GetPage, and when that returns null I call CloseTab with false so there is no save prompt. The main-is-null guard also covers the loop. The tests should pin down two things. First, with Cat open in a second tab, saving it as Kitten over Kitten leaves one tree entry and one tab, the copy's. Second, a pop-up saved as in run closes and the designer carries on.